The code that builds the SLS moment chart clips its level range with two locals whose names and comment mislead. The comment says the limits sit 0.2 m beyond the first and last section validity levels. In fact the first (highest) level is lowered by 0.2 m and the last (lowest) is raised by 0.2 m, so the band sits inside the domain. The names LessThanMinimalLevel and MoreThanMaximalLevel suggest the opposite orientation. I want the names and comment to say plainly which limit is the top and which is the bottom of the considered band. Chart behaviour must not change.

Today the chart builder reads SectionValidityDomain[0].Level and subtracts 0.2 m, then reads the last entry's Level and adds 0.2 m. Any level above the first value or below the second is plotted at zero and left out of the axis extremes. The same exclusion test appears twice: once for the resistant moment series (Mres+ and Mres-) and again, further down, for the load moments read from loadsRes.Loads.Level. Taking "greater than" as the rejection side of the first value only makes sense if index 0 is the highest level. So the domain is probably ordered from top to bottom, and the clipped band lies 0.2 m inside each end. The existing comment's "beyond" is simply wrong, and the names LessThanMinimalLevel and MoreThanMaximalLevel invert the reader's picture, which makes the two comparisons look like a bug.

I am only renaming the two locals to something that reads as the top and bottom levels considered, and rewriting the comment to say "inside the first (highest) and last (lowest)" levels. I am not changing the arithmetic or the comparison operators. Flipping the signs to match the old comment would change which points are zeroed and alter the plotted extremes, and nothing suggests that behaviour is unwanted. Both uses of the limits must be updated together, because the load section relies on the same variables. I keep the note that both reads require at least one entry in SectionValidityDomain, since an empty domain would still throw on index 0.

Because the results do not change, a test should fix the existing behaviour. With a descending domain, a level exactly 0.2 m below the top is kept. Anything higher, and anything below a point 0.2 m above the bottom, is plotted at zero for both the resistance and the load series.